If the boss casts the prison skill on a player who is already imprisoned, the player stays frozen permanently. The second cast records the player's current speed, which is zero, as the speed to restore, and the restore then brings back zero. A repeated cast should keep the player's real movement speed so it comes back afterwards.

Right now Skill_InPrison copies _playerControl.agent.speed into targetSpeed on every call, sets the agent speed to 0, spawns the InPrison effect for 5, and starts Skill_InPrison_Out. That coroutine later reads targetSpeed back. targetSpeed is a single slot. So a second cast during the hold overwrites it with 0, and every pending restore puts 0 back. The player never moves again.

The fix I'm choosing is to save the speed only when the agent is not already at 0. That way an overlapping cast leaves the real saved speed alone. A per-cast stack or a hold counter would also work, but either one is more than this single-slot design needs. I'd like to still check Skill_InPrison_Out, because the first coroutine probably restores the speed while the second hold is still running, so the overlap cuts the hold short. This change doesn't address that. The edge case is a player whose speed is 0 for some other reason: a cast then keeps an older targetSpeed, which may be stale. A test should cast twice in a row and check that the original speed is restored. The header and field comments need updating to match.